The report windows no longer build against the reorganised shared libraries. Base window, trace variables and date sentinels now live in separate library namespaces, so bare references like WindowBase, Variables.traceLocale and Constants.emptyDate either fail to resolve or bind to the app's own Constants class. ReportSubmissions must compile again and behave as before. The window should still record its trace locale, reset to the "no date"/"no end" range, and fall back to the last two days when no filter is chosen. The same cleanup is needed across the other report, wizard and workflow windows.

ReportSubmissions derives from a bare WindowBase, writes Variables.traceLocale in its constructor and shows it in sourceName. It also uses Constants.emptyDate and Constants.ultimateDate as the open ends of the date filter. Those sentinels set the field initialisers, the reset handler and what the two date-picker handlers fall back to when the picker is cleared. They also drive the search check: if fromDate is still emptyDate, toDate is still ultimateDate and no radio gives backDays, backDays becomes 2. The window base, the trace/home-message variables and the date sentinels now sit in separate library namespaces, MMLibM for the window pieces and MMLibD for the date constants. Inside namespace BeldaTec the name Constants probably still resolves to the app's own class, the one holding pageTitle and copyright, so unqualified date lookups go to the wrong place.

I will qualify each reference instead of adding using directives. Importing MMLibM and MMLibD next to the app's Constants, and MMLibW whose Variables supplies executableName in the wizards, would make Constants and Variables ambiguous or resolve silently by lookup order. Explicit MMLibM.WindowBase, MMLibM.Variables and MMLibD.Constants states the source at each use. Using-aliases would also work, but full qualification is what the sibling windows use, so the project stays uniform. Constants.pageTitle stays unqualified because it is app-specific.

The main edge case is sentinel consistency. The two-day fallback compares fromDate and toDate against the sentinels by equality. So the initialisers, the reset, both picker handlers and that comparison must all name the same MMLibD fields. If one is missed, an untouched filter stops matching and the default quietly disappears. The MMLibD values, 1900-01-01 and 9999-12-31, fall on whole days inside SQL Server's datetime range, so they should survive a round trip. The end-of-day TimeSpan added to a picked toDate is unchanged. The same qualification goes into ReportJobsSummary, ReportSubmissionSteps, ReportPendingJobs, the wizard pages and the MelleVan workflow windows. In MelleVan, Functions.DeriveJobStatus needs the BeldaTec prefix too. The other windows referencing these names still need a look.

A test should open the window and check that sourceName shows "ReportSubmissions" and that MMLibM.Variables.traceLocale holds it. After a reset, fromDate and toDate should equal the MMLibD sentinels. A search with pickers cleared and no radio selected should query two days back. Picking and then clearing each date should restore the matching sentinel.